In the value line confluence indicator, a confluence level that is found again while it is still holding keeps its original expiry. Repeated confirmation therefore never extends its life, and the level drops out nLevelDuration periods after it was first found, even when it was just confirmed again. A level should instead hold for nLevelDuration periods counted from the last period it was found, and the documentation should say so.

Right now, when a confluence is found at period p, the code adds its mean price to oHolding with an expiry of p + Math.Max(1, nLevelDuration) - 1, but only if no entry with that key already exists. A level that turns up again on a later bar is skipped, so it keeps the expiry from the period it first appeared. That is why the duration is anchored to first discovery and not to the latest one. I will make re-finding refresh the level: remove any holding entry with the same price (RemoveAll on an equal key), then add it again with the new expiry. Bumping the value of the existing entry in place is not simpler, because KeyValuePair is immutable, and removing first also clears out duplicates. The match is an exact Single equality on the mean, so a confluence whose mean shifts slightly becomes a new level rather than a renewal. That is the same behaviour as today. The summary comment also needs to say "from the last period it was found".

A test should pin down the upper and lower lines bar by bar on a short series with lookback 3, min confluence 2 and a duration of 1. It should show 10.5 holding across bars 2 and 3, then 11 on bar 4, and 11 no longer holding on bar 5, where only 14.5 is above the close.